Tournament countdowns and button states are wrong on devices whose clock zone is east of UTC when the server sends start and registration times without a "Z" suffix. The labels show the correct local time, but the remaining-time counters, the WITHDRAW/TAKE SEAT choice, the details gating and the withdraw action treat the UTC string as local time. In a zone like Asia/Kolkata, a tournament hours away can look already started, and registration that closes in two hours can show as closed. Countdowns and actions should count from the same UTC-based instant that the labels display.

In the tournament card, the details screen, the structure screen and the withdraw handler, the code parses tournamentStartDate and registerationCloseDate with DateTime.Parse and subtracts DateTime.Now. The text right next to each countdown already goes through UtilityScript.GetUTCToLocalTime. When a string has no zone designator, DateTime.Parse gives an Unspecified time that gets compared as if it were local. On a device east of UTC, that makes the remaining time too short by the zone offset. When the string ends in "Z", Parse probably converts to local already, which would explain why this went unnoticed.

The fix is to route every comparison through GetUTCToLocalTime, the same path the labels use, so display and logic cannot disagree. I could patch each DateTime.Parse to specify DateTimeKind or AssumeUniversal instead. But the helper already exists and encodes the app's interpretation of server times. Calling it keeps one rule. I should check that GetUTCToLocalTime handles both the suffixed and unsuffixed forms the same way, since Z-suffixed data must keep working. The call sites are the Tournament start countdown (both the initial diff and the registered-tab refresh), OnTourDetilClicked, TournamentDetails registration close, TournamentStructure start and registration close, and TournamentUiManager.OnWithdrawTournament. I also need to update the stale comments that describe the old mismatch.

The test sets TZ to Asia/Kolkata and clears TimeZoneInfo's cache, restoring both in a finally block. It strips the trailing Z from the seeded tournaments' dates and registers the user for the Weekend Cash Cup. It then pins down three things. The Daily Freeroll details should show an hours-based registration status, and its structure timer should start with "01H". The Weekend Cash Cup's structure button should read WITHDRAW rather than TAKE SEAT, and tapping it should raise the withdraw confirmation instead of seating the player.